When an assembly references a component file that does not exist on disk, RefGetAll should still list that reference among the assembly's children, reporting the path where the file was expected. Today the existing test only covers references that resolve. A broken reference should show up in the tree rather than vanish silently, so users can spot it.

The existing test builds a frame.asm that references bolt.prt, runs RefGetAll on it, and checks the root's ModelFullName and its first child's. It never covers a reference to a file that is absent. I want the test to pin down that a missing component still appears as a child node. Its ModelFullName should be the path the file would have, under the models folder, which is Path.Combine(Models, "missing.prt"). That way the tree keeps a placeholder for the reference instead of dropping it.

I am extending the existing test rather than writing a new one, because the fixture is the same and the children's order matters. bolt.prt stays at Children(1) and the missing part comes second at Children(2). The test name should say that the missing reference is covered too. If RefGetAll currently skips references it cannot open, the plugin probably needs a fix alongside this, which still needs a look.